Across the gameplay scripts, local variables, fields and parameters use cryptic abbreviations or misspellings, such as `dis`, `damge`, `angelmodu`, `strikePoistion` and `SetLabelVisibel`. These make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behaviour.

In CoinMagnet.Update, the distance between the coin and the player is held in a local called `dis`. It is then compared against 1.5f together with the checks on the player being alive, the current player info and the item definition. The name is a terse abbreviation, and the same `dis` pattern appears in NoviceGuideControl's range checks. The sibling scripts have similar problems in `damge`, `angelmodu`, `obj` and `strikePoistion`. I'm renaming `dis` to `distance` here so it matches the local already called `distance` in PlayerAttackBoss.Translate and reads consistently across files.

This is a pure rename. The local is only used inside Update, so no other code can reference it. The comparison stays `distance < 1.5f`, and nothing else in the condition changes. There is nothing new to test. The useful check is that the project still compiles. Coin pickup should still trigger within the same radius. For the renames that touch members in other files, such as `SetLabelVisible`, I still need to check whether any caller, including a StartCoroutine call by string, refers to the old name.